When an issued voucher with a fiscal folio gets its QR code built again, a second QR record is stored next to the old one. This happens when a voucher is sealed again, or when a number is reused after the vouchers were emptied. Each issued voucher should end up with exactly one current QR code, so lookups don't return a stale or duplicate entry.

Today BuildAndInsertQRCode returns early when the info is missing or has no UUID. Otherwise it calls Save with a new CLS_QRCodeInfo keyed by ComprobanteBookId, ComprobanteId and Direction Emitidas, and nothing removes whatever row already sits under that key. Resealing a voucher, or reusing an Id after the vouchers table is emptied, therefore leaves the old QR row behind. Whether Save itself inserts or upserts still needs a look, but the symptom says it adds a row.

I'll clear the existing row first, so the build acts as a replace. The delete runs through CLS_Sql.Execute against the BookKey table, filtered on the same three key values, after calling Book().Book() to make sure the table exists. Doing it here, rather than trying to catch every reseal or emptying path elsewhere, covers every caller. I only touch Emitidas rows, so received-voucher QR codes stay put. A test should build twice for one voucher and confirm a single row carrying the latest code, and it should check that a row with a different direction survives.